The per-user and per-group work-time overrides in the admin general settings controller no longer line up with the shared settings model. The work-time setting type enum now uses different member names, so the controller's references to the old names stop it from building. The same kind of renaming has been applied to hour-format, time-span-format and client-settings names elsewhere. The controller should use the current names and keep its existing meaning. "Same as parent" clears the override. "Own value" stores an enabled override with the submitted values. Any other choice stores a disabled override.

Right now the controller looks up the owner's CustomWorkTimeSettings, or makes a new one, and then handles expected work hours and required presence the same way. If the chosen type is not Inherit, it builds a new nullable settings object. Enabled is true only for Custom, and the hours or the from/to times are copied only for Custom, otherwise null. If the type is Inherit, it clears that part of the override to null. The trouble is that the CustomWorkTimeSetingsType members have been renamed: Inherit is now Same and Custom is now Own. Nearby code has had similar renames, such as DisplayHourFormat.Hour24 and TimeSpanFormat.HoursDecimal, so this controller no longer compiles.

The fix is a plain rename with the logic left as it is. Inherit maps to Same and Custom maps to Own, in both the expected-work-hours block and the required-presence block. I could have added a mapping layer or kept aliases for the old names. That would leave two vocabularies for one concept, when the rest of the codebase is moving to the new names. The @sync comments that point to NullableExpectedWorkHoursSettings.GetSnapshot and NullableRequiredPresenceSettings.GetSnapshot still hold, since the null-when-not-own rule does not change. Those snapshot methods probably compare against the same enum, though, so they need a look too. So does any view or JavaScript that posts these type values, because model binding by name would break if the posted strings still say Inherit or Custom.

Edge cases stay as before. Same leaves ExpectedWorkHours and RequiredPresence as null. Own copies the submitted values even if they are null. Any other enum value produces an object that is present but disabled, with null fields. A test should check all three outcomes for both settings, and should also check that an existing owner record gets updated in place rather than duplicated.